The main menu's lootbox screen has no test covering what happens after a box finishes opening. The existing test only checks that the open-box popup goes away and that the opened count rises. I want coverage of the rest of the flow. When the opening clip ends, the opened-box panel should appear and name the bonus the box gave. Closing that panel should update the opened count on the lootbox screen and the lootbox badge on the menu.

Today the lootbox tests on the main menu stop at the open-box popup. They confirm that openBoxPanel and popupOpenBG deactivate and that LootboxesOpened() returns 1, but nothing checks the panel that follows. So if openedBoxPanel never activates, shows the wrong bonus name, or the counts don't refresh when it closes, no test fails. I'm adding one test that drives the whole thing through real clicks with EventSystem.Click, which is why the file needs the UnityEngine.EventSystems import. It opens the menu's lootbox button, presses openBoxButton, then presses the hiddenButton on LootboxGUIPopupOpenBox, the same way a player would.

The test has to pin down several things. After about 0.6 seconds of frames for the opening clip, openBoxPanel should be inactive and openedBoxPanel active. The bonusTypeText on LootboxGUIPopupOpenedBox should match ShipController.control.LootboxBonusDescriptiveNameByBonusType for LootboxController.instance.OpenedBonusType(). I compare against that lookup rather than a hard-coded name because the bonus is probably chosen at random. Then I click the panel's "CloseButton" child and run another 0.6 seconds, since the exit probably also animates. After that the panel should be gone, gui.openedText should read "1", and the menu's lootboxCount should read "0". The test ends by asserting EngineHost.Exceptions is empty. OpenedBonusType and the "CloseButton" child name both still need a check that they exist as I expect.